The settings panel opened from the pause menu should be built and wired exactly like the settings panel in the main menu. Today the pause scene sets up its own copy of the panel: it repeats the slider ranges and reattaches every control listener by hand. Any change to the menu's settings panel has to be made twice, and the two copies can drift. I want a single definition of the settings panel that both places use. The pause panel should still start hidden and close back to the pause menu, and its controls should show when it is opened.

In the pause scene, Pause() calls a local Settings(path). That method adds a UI_SettingsPanel at the path and looks up each control with View<Slider>, View<TMP_Dropdown> and View<Toggle>. It sets minValue and maxValue on the four sliders, with 0.2f for camSpeedSlider and 0.0001f for the others, both up to 2f. It then attaches the Set* listeners and hides mainPanel, raycastBlocker and kbPanel. The menu scene's Settings() already does all of this through Pk.Slider, Pk.Dropdown and Pk.Add, and it fills the panel's fields (the controls, raycastBlocker, mainPanel, kbPanel) from an anonymous object. The pause version is a hand-kept mirror. Its own comment admits the ranges were copied so that values chosen in the menu are kept. Any new control or range change has to be made twice, and the pause copy probably doesn't get whatever else the Pk helpers do.

So I'll move the shared part of the menu's Settings() into a public static SettingsPanel(path). It builds the paths from the given root, fills the fields, adds the component and attaches the listeners, then returns the panel. The menu's Settings() calls it with "Canvas/Settings" and keeps the menu-only extras: the title label, the key-bindings and close buttons, and the per-binding buttons. Those lambdas used c.kbPanel and c.mainPanel, which are now local to the new method, so I'll look up the two objects with Kit.Obj instead. I won't make the pause scene own a second parametrised copy, because that would only move the duplication.

On the pause side, the local Settings(path) goes away. I'll call Menu.SettingsPanel with the pause path and wrap it in Hide with the same three field names. The panel still starts hidden, because Hide still hides the same three fields. Button_Close stays wired to pause.Button_CloseSettings, and the pause KeyBindings object is still deactivated. I need to check that the pause scene's Settings hierarchy has the same child names under mainPanel, and also raycastBlocker and kbPanel, that the menu expects. Imports for Slider and TMP_Dropdown may become unused there.

In the test, asserting only that Settings/mainPanel is shown is weak. I'll assert that Settings/mainPanel/masterSlider is shown after clicking Button_Settings from pause, which shows the shared wiring reached real controls. Closing and continuing should still unpause.